The graphics core has renamed its state presets, raw-buffer binding flags and shader-stage flags to one consistent scheme. The bokeh depth-of-field post-processor still uses the old names and the `Graphics.`-qualified forms, so it no longer builds against the core. The other scene post-processors, such as bloom, HBAO and the circle-of-confusion pass, are in the same state. The wanted result is that this unit builds against the current API and renders exactly as before: additive sprite blending, no depth clipping, the same depth behaviour, the same samplers, and the same indirect-draw argument buffer.

This unit runs in two passes. First it draws a fullscreen triangle with `DrawPoints(3)`. That pass reads the scene input, the shared `LinearDepth` and `CircleOfConfusion` resources and two samplers, and it appends bokeh sprites into a UAV that is bound next to the render target through the raw device context. Second, it draws those sprites with `DrawInstancedIndirect` from an argument buffer. That buffer is created in the constructor as a writeable raw buffer that can be read as indirect arguments and as a shader resource, and written in accumulate mode. The render state clones the default and sets an additive blend, a rasterizer with no culling and no clip, and a depth-stencil preset whose comment says depth is enabled with an always-pass test.

Many of the identifiers this code uses do not exist in the core under these names anymore. `RawBufferReadFlags.DrawIndirect` and `ShaderResource` are gone, and so are `RawBufferWriteMode.Accumulate`, `BlendColorAdditive`, `CullNoneNoClip`, `AlwaysDepthEnable`, `BorderColorBlackNoMip` and `ClampLinear`. The neighbouring units show the same drift elsewhere: `PixelStage` becomes `Pixel`, the sampler indexer becomes `GetState`, and `BlendAdditive` becomes `AddAll`. So this is a mechanical migration. The job is to map each old name onto its new counterpart and to confirm that the counterpart carries the same configuration, not merely a similar name.

The mappings I intend are these. `DrawIndirect` becomes `IndirectArgument`, `ShaderResource` becomes `ShaderView`, and `Accumulate` becomes `UnorderedView`. I understand the argument buffer to be GPU-written through an unordered view, probably by copying the append count into it, so that mapping fits. `BlendColorAdditive` becomes `Additive`. `CullNoneNoClip` becomes `NoDepthClip`. `AlwaysDepthEnable` becomes `WriteOnly`. `BorderColorBlackNoMip` becomes `LinearBlackBorder`, and `ClampLinear` becomes `LinearClamp`. At the same time I drop the `Graphics.` qualifier on `RawBufferBinding`, the read flags, the write mode and `ResourceBindingStageFlags`. Inside `SeldaVik.Graphics.Direct3D11.SceneRenderer` those names should still resolve through the enclosing namespace. I keep the `Core.Graphics.` prefix on the presets because that is how they are still reached.

Several of these mappings need a real check against the preset definitions. Does `NoDepthClip` also disable culling? The sprites are screen-facing quads, but a winding mismatch would make them vanish silently. `WriteOnly` has to mean an always-pass comparison with depth enabled, which is what the existing comment describes. If it means something else, I should update the comment or choose another preset. `LinearBlackBorder` also needs checking: the old name said no mips, while the new one states a filter, and I want the same addressing and border colour as before. I also need to check that the `Additive` blend preset is colour-additive and matches what the old name produced, and that the buffer flag combination is still accepted by `CreateWriteableRawBuffer`.

The rest of the file stays as it is. That covers the raw device context binding of the render target and UAV, the shared-resource lookups that throw if earlier units have not registered, the pipeline states, and the detach calls over slots 0 to 2 in the pixel stage and slot 0 in the vertex stage. Bloom, HBAO, the circle-of-confusion pass and any other post-processors need the same treatment in this change, or the build stays broken. I should search for any remaining `PixelStage` uses, any `Sampler[` indexer uses and the old preset names across the project.

For testing, the build itself catches the renames. A render-level test should pin down that the bokeh pass still produces sprites. With a scene that has a known strong highlight out of focus, the output should show additive bokeh shapes where it did before. A preset-level test is also worth having. It should assert that the states resolved for `Additive`, `NoDepthClip`, `WriteOnly`, `LinearBlackBorder` and `LinearClamp` carry the descriptor fields this unit relies on: additive blend, cull none, depth clip off, depth enabled with an always-pass comparison, a black border colour, and clamp addressing with linear filtering.